When pathway items share an alternative action, the progress lookup picks whichever item comes first in each group. It should prefer the item whose own action equals the group's alternative action. Also, when the valid-products list has never been loaded, product fetching should not trip over a missing list.

Right now l_ActionTypes is built by grouping dm.l_PathwayItems on AlternativeAction and taking s.First().Action from each group. That makes the action picked for a group depend on item order. If the group holds an item whose Action equals the group key, the key is the natural one to request progress data for, and First() may miss it. So I select s.Key when any item in the group has Action == s.Key, and otherwise fall back to s.First().Action as before. I'm not sorting or reordering the list, because the fallback keeps the behaviour unchanged for groups with no matching item. A test should build a group where the matching item isn't first and check that the key is chosen.

In the product branch, the condition fires when dm.l_PathwayValidProducts is null. The code then calls GetMultiUserValidProducts. Its callback probably adds to that list, which would fail on null. I initialise it to an empty List<ValidProduct> before setting b_GettingProds. On later passes the Count == 0 && !b_GettingProds check then works as intended.